When a request fails at the transport level, for example a refused connection or a DNS failure, the connection managers return a response with status 200 OK plus an exception. Callers that only look at the status treat these failures as success. Such failures should be reported as 500, matching other exceptions.

Every manager builds its ApiResponse with StatusCode preset to OK. The HttpRequestException catch overwrites it only when ex.StatusCode has a value. Transport failures carry no status, so the response keeps OK with Exception set, and the comments admit as much. I want one rule in each manager (Api, CloudHub, Hybrid and the CloudHub2 SendRequest): use ex.StatusCode if present, otherwise InternalServerError. I am not moving the check into the callers because the comments already suggest that and it is easy to forget. The old comments need rewording.

The tests need a reliably unreachable endpoint. ApiConnectionManagerTests already binds a TcpListener to port 0 on loopback, reads the port and stops the listener. I'll move that into a shared static helper on StubPlatform. The existing test and a new CloudHub2 theory can then both use it. The CloudHub2 theory should cover both the flag path and the dedicated class, and assert an HttpRequestException with status 500.